The help screen reached from the menu's "Help!" button has no test coverage. It has two animated pages with Back, Next and OK buttons, sounds and timed animations, and it could break unnoticed. A test should walk both pages, check their text, animation frames and sounds, and check that Back returns to the menu.

The test file already has a TutorialTests class that drives the game through a Play harness. Play taps buttons by label, runs scripted commands such as "wait N", and records what is shown and heard. The help flow has no test of its own. I'm adding a HelpTests class next to it, built the same way rather than folded into the tutorial test, so a failure points straight at help. Screen-level escape behaviour probably belongs to a separate screen test.

The test should pin down several things. Tapping "Help!" shows "To play..." with the zold_le_k texture. After about 3000 ms the kek_le_k frame appears and clipBallKocc has played. Next brings up the elf-ball page, and after about 4000 ms "DIAGONAL MODE" shows and clipDiagonalMode plays. Back returns to page one. A second Back reaches the menu, and the test runs a "wait 0" tick before checking for "Start". The wait lengths are guesses that the animation timing will need to match.